Alert definitions whose account ID, trigger condition or description is unset throw when their hash code is computed. They cannot be used as dictionary keys or in hashed sets, and any lookup that hashes them fails at runtime. Hashing should tolerate these unset fields so such definitions behave like any other alert definition.

Right now GetHashCode XORs the hash of every field, calling GetHashCode directly on accountIdField, triggerConditionField and descriptionField. The doc comment even admits it: if any of those three is null, the method throws, so a partially filled definition can't be used as a key. Those three are probably reference types that are legitimately left unset, for example an alert with no description. The other fields are hashed the same way and nothing in the comment says they can be null, so I leave them alone.

The fix is to give a null field a hash contribution of 0 and keep the existing XOR scheme. 0 is the identity for XOR, so a null field simply drops out, and hashes for fully populated definitions stay as they are. I keep XOR rather than moving to a multiply-and-add combine, because that would change every hash. The comment line about swapped equal values colliding still holds. I'll rewrite the first part of the comment to describe the null handling. Equals still needs a look to confirm it also treats nulls consistently, since equal objects must hash equally. Tests should check that a definition with each of those three fields null hashes without throwing and can be added to a dictionary, and that two equal definitions with null fields produce the same hash.